On a take-out order, the category panel's buttons and page keys come out wrong: some are covered or cut off beneath the Quick order and Other keys. They should sit fully in the strip below those keys, as they do on other orders, so staff can reach every category.

Right now the form creates CategoryPanel2 for the current sales order and adds it to pnlCategory. Only after that does it set Bounds to the strip from btnOther's bottom down to the foot of pnlCategory, and then the anchors. For a take-out order, the panel lays out its keys as soon as it is added. So it arranges them while it still has its default size. When the real bounds arrive, the keys already placed don't follow the way they should, and some end up under or beyond the strip.

The simplest fix is to give the panel its bounds and anchors first and add it to pnlCategory last. That way its first layout already uses the final size. I'd rather not make the panel re-lay out on resize, which would mean changing CategoryPanel2 itself. Whether other callers of CategoryPanel2 have the same order problem still needs a look. A test should open a take-out order and check that every category key and page key lies within the panel's bounds, below btnOther.